In a PvP match the battle has a clock, scoring and an end, but nobody's plane is ever built. This player does not get its own plane, the other real players have no copies on this device, and robot opponents do not appear at all. It should work like this instead. Each device builds every player's plane on that player's camp's side of the field. Each plane answers to its owner's Photon view id. Robots are flown by the master client and appear as passive copies elsewhere. A player who loses a plane but still has planes left comes back in the next one after a short delay.

Right now PvpController is a plain MonoBehaviour that keeps its own isFighting flag and a BattleManager reference. Its MissionStart only sets those two and hands PhotonNetwork.time to FightTimeMgr as the PvP begin time. Nothing in it creates a plane. When a plane is destroyed it counts the loss and may finish the fight as Win or Lose, but a player who still has planes left is never put back in the air. So the fight has rules and no participants. That is why a test had to create the controller by hand and never saw a real battle.

I want the controller to be a real mission controller. Making it derive from BaseMissionController lets it drop its own isFighting and battleMgr fields and override MissionStart, calling the base first. That probably fits the harness too: a mission's controller is expected to bring the player in itself. Then MissionStart builds a plane for every entry in Players() before setting the fight's begin time.

Building one plane goes like this. I copy the PlayerInfo from its serialized form, so I don't change the shared record. I pick the active plane from how many the player has already lost, and log an error and skip if there is none. I put it on its camp's side: Red at minus BirthDistance along x from NpcBirthPointMgr's default birth position, the other camp at plus, facing the centre. Along z it is offset by its slot within its camp, counted in player order. Three cases follow. Virtual players go through CreateVirtualPlayerPlane, with AI only on the master client. The local player goes through CreatePlayerPlane as mine. Another real player's copy goes through CreatePlayerPlane as not mine. The copy needs sensible HP, but this device doesn't know the owner's upgrades. So I run PropertyCfg.ConfigPlane with a blank PremiumSnapshot and take the base HP and OriginalHP. The owner's damage and repair messages then keep it in step. Finally the plane's PhotonView, found or added, gets the player's viewID, and a PlaneTransformSync is added if it is missing. This way position updates reach the right object on every peer. I could leave view ids to Photon's allocation instead, but that would make peers disagree about which view belongs to whom.

Respawn hangs off the existing destroyed-plane path. When the destruction didn't end the fight and the player still has a plane left, I start a coroutine. It waits a few seconds, looks the player up again by id, and builds the next plane only if the fight is still on. Looking the player up again covers a player who left during the wait. Checking isFighting covers the fight ending during the delay. A player with no plane left is stopped by the GetActivePlane guard.

Other things need adjusting. The test accounts must own planes, or GetActivePlane comes back empty. So the online test sets OwnerPlanes, and the host's returning-player profile gets F-16 and Su-27. The host's battle scene also needs an EscapeMonitor now that the real battle loads through the match. The old hand-made pause-forfeit test is probably better replaced than kept.

The test should drive a real 1v1 through matching into the loaded battle. Bob joins with a viewID derived from his Photon id and distinct weapons. The test then checks several things. The copy named after Bob's id carries his realityPhotonID in SynPlaneAction. It uses his viewID and is tagged Enemy. This player's own plane has a PhotonView that isMine. After Bob leaves, the fight ends won, the record is a win, and the copy is gone.